Deleting a party address by its id does not work reliably today: the existence check that runs before the delete reads the stored row into the wrong shape. Removing an address by id should just work, and report "CantFindPartyAddressId" only when no such address exists.

The delete method first runs SELECT * FROM [GNR].[PartyAddress] for the given partyAddressId and materialises the row with QueryFirstOrDefault<ViewModelPartyAddress>. If that returns null it answers "Application Error : CantFindPartyAddressId"; otherwise it runs the DELETE. The check only needs to know that a row exists, but mapping a raw table row onto a view model is fragile. The view model is probably shaped for the API, with its own names and types, rather than the table's real columns (note the Adress_En spelling). So Dapper can probably throw on a type mismatch, and the delete never gets a chance to run.

I'll map onto the PartyAddress entity, which mirrors the table, and keep the null check and the DELETE unchanged. Switching to SELECT COUNT or ExecuteScalar would also work, but mapping to the entity is the smaller change and matches the rest of the repository. The same area also has wrong column names in the address UPDATE statements (Address_En and PartyAddress) and a DL join on RowRef instead of DLId, and those need fixing too. Tests should delete an address that a test inserted, confirm that it is gone, and check that an unknown id returns the CantFindPartyAddressId message.